The administrator login only accepts one fixed password that is built into the program, so a site cannot change it. The password should come from the user configuration file, so each site can set its own. A fresh install keeps today's password as the default.

Today BUT_Login_Click compares TXTBOX_Password.Text against a string literal, so the only way to change it is a rebuild. The user config already keeps its MiscEntries keyed by the eMisc enum, with defaults in a table, and it is read back by InitApplicationUserConfig and written by SerializeXML. Adding one more eMisc member is probably the smallest way to get a value persisted per site. A separate settings file or a new config section would add loading code for a single string.

I append the new member at the end of the enum so the existing members keep their positions. The defaults table needs an entry with the current literal, so upgraded and fresh folders still work. The login dialog then reads the value through MiscEntries.GetValue. A test should save a changed value, restart the config, and check two things: the old password gets Cancel and keeps the Expert role, and the new one gets OK and sets Administrator.